The quantity discount by material subgroup currently works only on sales orders. When the system's quantity-discount setting is on and a subgroup has quantity ranges, an order's items in that subgroup get the percentage and discount value of the range their combined quantity falls in. Invoices and other sale documents never get this discount, so the same items can be priced differently depending on the document. The invoice side needs the same rule, both when a single material's subgroup is checked and when all subgroups of a document are recalculated. Orders must behave exactly as they do today.

Today the order service holds the whole rule privately. ValidarDescontoQuantidadeSubGrupo returns early unless TBL_CONFIGURACOES_PADRAO_SISTEMA.X_UTILIZAR_DESCONTO_QUANTIDADE is true, with null read as false. It then looks up the material's CD_SUBGRUPO and applies the discount for that subgroup. RecalcularDescontoQuantidadeSubGrupoItensNota does the same for every distinct non-null subgroup among the order's items. The apply step loads the subgroup's ranges from TBL_MATERIAIS_SUBGRUPO_DESCONTO_QUANTIDADE and stops if there are none. Otherwise it sums NR_QUANTIDADE over the order's items in that subgroup and takes the highest PR_DESCONTO among the ranges whose Inicial ≤ total ≤ Final, or 0 if no range matches. Each item then gets PC_DESCONTO set to that percentage and VL_DESCONTO set to quantity × unit price × percentage / 100, rounded to 2 places away from zero.

Nothing in that logic is specific to orders except three names: the items table (TBL_PEDIDOS_ITENS), the column that ties items to their document (CD_PEDIDO), and the percentage column (PC_DESCONTO). The invoice service now needs the same two operations keyed by CD_LANCAMENTO. The simplest route would be to copy the private methods and DTOs into the invoice service. That would leave two copies of the range matching and rounding that can drift apart, and quotes would probably make a third. Instead I'll move the rule into one internal class in the Faturamento namespace. It takes the context, the items table, the key column, and the percentage column, which defaults to PR_DESCONTO because orders are the odd one using PC_DESCONTO. It exposes Validar and Recalcular. The order methods keep their public signatures and delegate with TBL_PEDIDOS_ITENS, CD_PEDIDO and PC_DESCONTO. FaixaDesconto, ItemDesconto and UsaDescontoQuantidade move along with the logic. The invoice service gets methods with the same names, each opening its own BancoContexto.

Because the table and column names become parameters, the queries have to build them into the SQL text, since they can't be bound parameters. The material, document and subgroup values stay bound. Only fixed names from our own callers should reach that constructor, which is one reason the class stays internal. The final UPDATE must use the configured key column alongside CD_ITEM, and the configured percentage column, rather than the order's hardcoded names.

Several edge cases must carry over unchanged. A material with no subgroup does nothing. A subgroup with no ranges leaves its items untouched instead of resetting them to zero. A total that falls outside every range writes 0 to both percentage and value. When ranges overlap, the highest percentage wins. The rule doesn't touch VL_TOTAL, so any total recalculation is still the callers' job. I keep that as it is, but it deserves a look on the invoice side to confirm that screen recomputes totals after calling this.

Beyond this service, the invoice service needs the new methods. Callers in the invoice screens, wherever they live, still need to be wired to them. Someone should also confirm that the invoice items table really has CD_ITEM, NR_QUANTIDADE, VL_UNITARIO, PR_DESCONTO and VL_DESCONTO under those names, since the shared queries assume them.

Tests should pin down several things. For orders, PC_DESCONTO and VL_DESCONTO come out identical to before for a total inside a range, on a range boundary (both ends inclusive), and outside all ranges. For invoices, PR_DESCONTO is written instead and the right document's items are the ones affected. With the setting off, or null, nothing changes. A subgroup without ranges leaves existing discounts alone. A value such as a product ending in .005 rounds away from zero.